The web UI no longer builds against the renamed model enumerations. The folder types, the "no sort" column value and the tracking-mode values now have different names. The toolbar should again enable "resend message" for the right folders and "remove sort" only when a sort is active.

Right now the toolbar code enables the resend item only when queue modification is allowed, the folder has messages, and its type is FolderType.Queue, FolderType.Delivery or FolderType.Aborted. The remove-sort item is enabled when ProjectFolder.SortColumn differs from MessageSortType.Sequential. That comparison is odd, because SortColumn is typed Model.FolderColumn while the code compares it against a different enum. The model now uses Outbox and Sent for the outgoing folder types, and FolderColumn.None means no sort. I'm mapping Queue to Outbox and Delivery to Sent, and keeping Aborted. The remove-sort check becomes FolderColumn.None, which matches what RemoveSort sets the column to.

The other pages change alongside this one. In the folder view, Undefined becomes None, and the well-known-folder check compares against FolderType.Folder instead of Custom. The tracking check uses TrackingMode.Unknown. The semantics of that last one probably need a second look. A test should confirm that resend is enabled exactly for outbox, sent and aborted folders, and that remove-sort is disabled right after RemoveSort.